On the ECU memory dump tab, the scrollbar beside the dump does not move through the memory in a useful way. It should step one 16-byte row per small click and one screenful per page, and cover the whole 64 KiB buffer. Also, once a full ROM read finishes, the user should see a checksum of the ROM area, to compare ECUs or catch a bad read.

When a read starts, the code clears the buffers, works out ecuDispLines from the rich text box's ActualHeight and FontSize, then refreshes the dump. It never sets sc_ecu_rom's Maximum, SmallChange or LargeChange, so the scrollbar has no tie to the 16-byte row layout. I'll set them right after ecuDispLines is computed, so the page size matches the visible rows. Maximum is read_ecu_mem.Length - 16, so the top row can be at most the last 16-byte line. SmallChange is 16 and LargeChange is ecuDispLines * 16. If ActualHeight is 0, ecuDispLines keeps its earlier value, 16 at first. One thing I still need to check is whether update_ecu_dump_pos rounds scrollbar values to multiples of 16, since dragging the thumb can produce values in between.

For the checksum: when the read loop in thread_ecu_rom_read ends, I'll sum every byte from startAddr to lastAddr, but only when startAddr equals ecuMemTop[CB_ECU_ROM]. I'll show the sum masked to 16 bits as four hex digits in tb_ecu_checksum. That update has to go through Dispatcher.BeginInvoke because this runs on the worker thread. A cancelled read also leaves the loop, so the sum may cover a partial read. A test should check a ROM read's hex output against a known sum, and check that Maximum and LargeChange match the visible lines.